The Ray wrapper and its sibling wrappers, such as Edge, Quat and Path, carry redundant casts in the destructor path and in the unmanaged-pointer accessor. This clutter makes the wrappers harder to read and maintain. I want the casts simplified consistently across all wrappers, with behaviour left unchanged.

Right now the cleanup method calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. That cast is probably unnecessary, because C# converts any pointer type to void* implicitly. The static accessor has a similar problem. It casts Implementation to object before casting it to IUnmanagedContainerRay, and that object step adds nothing to an interface cast on a reference. I'm dropping both redundant casts. The null checks and the owning_ reset stay as they are.

The same pattern shows up in Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum, FaceEx and more, so I'll apply it uniformly instead of fixing Ray alone. Still to check: that every Delete overload resolves as before, and that Path's namespaced native type behaves the same. The tests should pin down that disposal still frees owned instances exactly once, and that unmanagedRay on a wrapped object returns the same pointer as before.